The code-behind of the time charter out bunker simulator window is written in an older style than the rest of the code around it. It uses a block namespace, imports a namespace it does not need, has a single-line `if` without braces, and has no summary on the class. I'd like the file brought in line with current conventions so it reads like its neighbours and is easier to review. Nothing may change for users: both ways of opening the simulator must build the same view model and behave exactly as they do now.

The partial class `TimeCharterOutBunkerSimulatorWindow` has two public constructors, and both chain to `this(viewModel, windowPosition)`. The first takes the sheet, a vessel key, a sheet key, the `VesselData` and the editable flag, and passes only the sheet, vessel and flag to `TimeCharterOutBunkerSimulatorVM`. The second takes a port section and an `OperationWorkbook`. It runs the sheet through `WithPortSection` and gets the vessel with `workbook?.Vessel`. `WithPortSection` replaces `data.OutPortSection` only when the port section is non-null, and returns the same sheet instance. `Sheet` exposes `Data`, and `CloseEx` calls `Close()`. All of this is right; the file just needs tidying.

I'll switch to a file-scoped namespace and drop the extra indentation level. That needs C# 10, so I still have to check the project's language version before relying on it. The XAML-generated half of the partial class probably keeps a block namespace, which is fine as long as both halves name the same namespace. I'll also remove `using System.Windows;`. Before doing that I need to confirm nothing else in this file uses a type from it. `WindowPosition` comes from `Jaldevo.App.Windows`, and `Close()` is inherited, so it should still resolve. I'll add braces to the `if` in `WithPortSection` and put a short summary on the class describing how the port window opens the simulator. Member order can move, since order has no effect on behaviour.

I'm deliberately not removing the unused `vesselKey` and `sheetKey` parameters from the first constructor. Changing that signature would ripple into every caller, and this is meant to be a style-only cleanup. The view model and `BasePolicy` are also being reworked alongside this, but that is separate work. This file's constructor calls into `TimeCharterOutBunkerSimulatorVM` keep the same `(data, vessel, isEditable)` shape.

Because behaviour must not change, a test should pin down four things:
- Opening with a null port section leaves the sheet's existing `OutPortSection` in place.
- Opening with a non-null one replaces it on the same sheet instance.
- A null workbook produces a view model with a null vessel rather than throwing.
- The vessel-based constructor hands the given `VesselData` and editable flag through unchanged.

Beyond that, a clean build is the main check, since it confirms that removing the import broke nothing.